The game scene, where players build track and run trains, cannot be opened in the headless test host. Starting "BuildScene" today fails with "No scene BuildScene", because only the level menu can be set up. Build-mode behaviour therefore cannot be exercised: loading a world's parts, tray counts, switching tray tabs, dragging parts onto the grid. The host needs to set up the whole game scene under that name. That means the world grid, the build, play and garage cameras, the parts tray and the general buttons, laid out and named so tests can find and drive them.

The scene builder is a static switch that maps a scene name to a method constructing the scene in code. At the moment it knows only "LevelMenu"; any other name throws an ArgumentException. It already has helpers for roots, children, prefab instances from Resources, buttons, event wiring and a final Wake pass. It has nothing for plain UI images, cameras or a standalone canvas, and the game scene leans heavily on all three.

The build-mode tests start "BuildScene" and then address objects by hierarchy path, for example "BuildGUI/Tabs/Nature" and "BuildGUI/Scroll/ButtonPanel(Clone)#1". So I am not free to pick names. The tray canvas must be called BuildGUI and hold a Tabs child and a Scroll child. Button panels probably get instantiated under Scroll by the BuildGUI component. The Nature tab comes first and Tracks second, so the Tracks panel ends up as the second clone, the one the tests expect to be active in a new world. I build the scene in code, the same way LevelMenu is built, rather than trying to load an authored scene asset. That keeps the host independent of the editor.

I am adding three small helpers. Image makes a child with a given anchored position and size and an Image component. CameraAt makes a root camera with a position, an Euler rotation and a projection mode. CanvasRoot makes a canvas sized and centred on the screen with a GraphicRaycaster, so UI clicks and drags can be raycast. Every camera is tagged MainCamera. The tests convert world points with Camera.main, so which one counts as main probably depends on CameraManager enabling only one per game state. I still need to check that. The build camera gets the mover and the raycaster. CameraManager receives references to all three cameras. The directional light gets a child transform for the garage light direction.

There are a few subtle points. The purely decorative tray images, Background, Border, Color and FrameTop, need raycastTarget switched off, or they would swallow pointer events meant for the touch shield, the tabs or the part buttons. EventSystem.current has to be set explicitly, because nothing in the host will make it current on its own. The Android back button on the game controller must be wired to load "LevelMenu", matching the menu flow. The train set group is its own root and has to be included in the Wake call along with everything else, so its components initialise. Wake order probably matters: the game controller goes first, then the grid, cameras, light, event system and the two canvases.

Other pieces have to be real for this scene to work. PartCreator must actually instantiate parts from Resources, and PartMover must handle pick-up, drag and drop. Both are being filled in alongside. The helpers and scene also rely on BuildGUI, GeneralGUI, MenuTab, TrainSetButton and ForbiddenActionVisualizer exposing the fields I assign. Note that the ForbiddenActionVisualizer field is spelled rectTransfrom. I need to confirm each of those still matches.

The tests should pin down several things. A new world with no profile starts in build mode. Loading a profile's level gives the saved parts, connected through their snap points, and tray counts that reflect the user's part modifications. The Tracks panel shows first, and clicking the Nature tab swaps the panels and the frame sprite. A part dragged out of the tray lands on the grid at the right spot.